The adaptor's data-source session handling is inconsistent across its files. Opening a session for the custom JSON web service source (data source type 5) hands back a `WebResult` in some places and an `ESDocumentResult` in others, even though callers only check `resultStatus` against `WebResultConstants.RESULT_SUCCESS`. Several files also import namespaces they no longer use, including WebSquizz, ODBC, SqlServer.Server and Newtonsoft.Json. I want every place that opens a session to use one common result type, and the dead imports gone, so the adaptor builds cleanly and is easier to follow.

In this file, every `case 5` branch sets `datasourceFound = true` and then calls `this.createDataSourceSession(out dataSourceSessionID)`. It stores the result in a `WebResult` local and compares `webResult.resultStatus` with `WebResultConstants.RESULT_SUCCESS`. The same pattern repeats in eight methods. Sibling files do the same thing under other local names, such as `dataExportWSResult`, `dataSourceSessionStatus` and `createSessionWSResult`. One of them declares its locals as `ESDocumentResult` instead of `WebResult`, so the session-creation result is typed differently depending on where you look.

The cleanest fix is to have the session method return the common base document type, `ESDocument`, and to declare every local that receives it as `ESDocument`. The callers only read `resultStatus`, and every branch does that. I still need to confirm that `ESDocument` exposes `resultStatus`, and I need to check whether any branch reads other members of the local or casts it. I could keep `WebResult` here and convert in the file that uses `ESDocumentResult`, but that keeps two shapes for one operation. I could also use `var`, but that hides the contract at each call site, so I would rather spell out the declared type. The change also lets this file drop the `WebSquizz` import, which probably only supplied `WebResult` here, so I need to confirm nothing else in the file still needs it.

The usings `System.Data.Odbc`, `Microsoft.SqlServer.Server` and `Newtonsoft.Json` also appear to be unused here. `Newtonsoft.Json.Linq` stays, probably because JSON parsing goes through `JObject`/`JArray`. Before deleting any of them, I will compile to make sure no type from those namespaces is still referenced, for example `JsonConvert` or an ODBC type in another `case` branch. The sibling files get the same treatment, but whether each of their imports is really dead has to be checked file by file.

Behaviour must stay the same. On a failed session, each branch keeps its current flow, including the early returns the siblings describe, where the default unknown-error document goes back unchanged. The `out` session ID semantics also stay as they are. In the first sibling file, the session is opened before it branches on data source type, which is also unchanged. One indentation quirk in the fifth `case 5` branch of this file is left as it is.

A test should stub or fake a type-5 data source so that session creation fails, and check that each affected method still returns the unknown-error status. It should also check that when the session succeeds, the flow continues and uses the returned session ID. A successful build of the whole solution is the main check for the import cleanup.